Several rules of a fight are wrong or missing. A hit lands even when the player is too far from the opponent. The opponent never seems to win on its own. The health, power-punch and shield kit buttons show even when none were bought. Replaying a level with fewer stars overwrites the better saved result. The tutorial cannot be switched off once it has been beaten. A multiplayer win runs the campaign's unlock, star and gold rewards. The chosen fighter should come from the player's selection when the match starts. Fights should follow these rules, and tests should cover them.

Today `Hitcontroller.Playerhit` always calls `Checkhealth` and `Checkanim` on the opponent, whatever the distance. `Leveltarget.Checkwinstatus` always saves `Checkstarnow()` as the level's stars and always pays `Levelrewardvalue`. It has no multiplayer branch, so a multiplayer match also unlocks levels and gives stars and gold. `Leveltarget.Start` sets `Istutorial` from `_tutorial` without checking anything. The scene builder sets `Selectname` from `Playerselected % Robots` before the match starts. In the tests, every fight runs through `Engine.Run`. That means the opponent's attack clips never fire their hit events, so a test cannot show the opponent landing a blow or winning.

For reach, I'll put the guard inside `Playerhit` so that damage and the reaction only happen when `Canattack` is true. `Resetattack` and the `Endattack` invoke still run either way, because an attack swung out of range still has to finish. For the opponent's side, `AIhit` should only land within the fighters' spacing. In the test harness, I'll add a `Scenes.Fight` that watches the opponent animator's `Attack` trigger and sends `AIhit` 0.3 s later. That takes the place of the animation events the real engine would fire. Stars should only be saved when they beat `Getlevelstarsvalue(level)`, so a weaker replay keeps the saved value and `Totalstarscollected` does not change. Multiplayer returns to `Menupage` through `AsyncLoading.mee.setNLoadLevel` and skips the reward block entirely. The kit buttons decide whether to show in `UI_Control` from their `Purchase*` PlayerPrefs counts, since that is where each button already knows its `Buttonenum`.

For the tutorial, I want one source of truth. The scene builder always creates it under the HUD with its buttons and ten help images. `Leveltarget.Start` then switches it off and clears `_tutorial` when `storeManager.Showtutorial` reads "true". A campaign win with the tutorial active writes "true". The string's meaning is the reverse of its name, which is unclear, but "true" is what marks the tutorial as done. Setting the fighter's name in `Start` from `Playerselected` drops the modulo. I need to check that every value `Playerselected` can take maps to a valid `Playernames` entry.

Most existing tests fire hits right after the intro. With reach enforced, those hits would do nothing. So a `Close` helper has to start the fight and walk right for 4 s, and the block, knockdown, meter, kit, block-button, win and multiplayer tests move onto it. `Load` takes a tutorial flag and sets `Showtutorial` itself, so the tutorial tests stop wiring a `Tutorial` by hand. The expected spacing after the intro goes from 1.4 to 1.6. I need to confirm what sets that spacing before I trust the new number. The demo program should also drive frames with `Scenes.Fight`, wait out `Ishurt`, and tap Right before the tutorial's combo and kick steps.

There are edge cases. The kit test has to prove the buttons are absent with no purchases and present after buying, so it needs two scene loads. In multiplayer, a win must leave `Levelsunlocked` at 5, stars at 0 and gold at 0, even when the selected level is the last unlocked one. A lost fight must still set `Isfromlevelfail` and leave `Levelsunlocked` at 1. In the tutorial, the 100-damage hit still leaves 10 until `Isfinishattack`, and `Showtutorial` reads "true" after that, so a reload has no `_tutorial` and no active "Tutorial" object.

The tests should pin down the following. A heavy hit at the starting distance does no damage, and a direct `AIhit` there also leaves the player at 100. With `Blockchance` at 30, blocking over 30 attacks lands in a plausible range, which shows the block is rolled once per attack. Whether the current code rolls more often than that still needs a look. The opponent alone can kill the player and lead to level selection. A replay with fewer stars keeps 2. Choosing fighter 7 gives `Garammasala`.